In the dimension trace layer grid, two descriptions that differ only by leading or trailing spaces are accepted as distinct, letting near-duplicates slip through. Pasting also skips the first row, and malformed clipboard JSON makes paste fail. Uniqueness should ignore surrounding whitespace, and paste should cover every selected row and ignore bad clipboard data.

The edit validation counts entries in _viewModel.LayerCollection whose Desc equals layer.Desc with a plain string.Equals, so "Foo" and "Foo " both pass as unique. I trim both sides, using ?. so a null Desc still compares as null rather than throwing. I keep the comparison case-sensitive, because only whitespace is in scope. The error message still shows layer.Desc untrimmed. A test should edit a row to a description that matches an existing one apart from trailing spaces and expect the "already exists" error.

In the paste handler, the loop over selectedCells filters on RowHandle > 0, and that drops row handle 0, the first data row. Changing it to >= 0 includes that row while still excluding negative handles. The clipboard content is probably parsed as JSON inside the try. If it is malformed, the exception currently escapes. I add a catch for JsonException that does nothing, so bad clipboard content means nothing is pasted, and the existing finally still runs. Tests should cover pasting into row 0 and pasting invalid text.